The Ixdefen equipment classes expose InitWithoutIdShifts as public, so any caller can run element initialization directly and bypass the base class's ID-shift handling. It should only be reachable from the class hierarchy. The files also need the namespace imports that go with this rework.

Right now this class, like its Ixdefen siblings, declares InitWithoutIdShifts as a public override. That method builds the status and data elements with fixed local indices, such as index 0 for EdStatus. Probably only the base class should call it, as part of an init that applies ID shifts, so keeping it public invites external code to call it out of order. I am making the override protected. C# requires an override to match the accessibility of the base member, so this only compiles if the base declaration becomes protected too. I need to check that, and I need to find every place outside the hierarchy that calls InitWithoutIdShifts today.

The same accessibility change applies to the other Ixdefen overrides. Several files also gain using directives for ZalmeMex.Collections and ZalmeMex.Features.Strings, and a few gain ZalmeMex.EquipmentBase. This suggests some types, such as the string pointer helpers, now live in or are reached through those namespaces. I will add only the imports each file needs so each file still resolves its types. NoInlining stays as it is.

A test should check that the full init still creates the same elements, with the same indices and strings, after the accessibility change.